The inquiry tests cover several commands but leave out two of them: the rectangle listing (InqRecLst) and the drawing report (InqDwgSta). Nothing checks that the rectangle list reports a closed four-point polyline's centre, area and perimeter, or that it names a five-point polyline as not a rectangle. Nothing checks that the drawing report writes its HTML file and counts tables and layout objects. I want tests for both commands, so that a regression in either one shows up in the test run and not in front of users.

InqTests already drives commands through Drawing.Feed. It passes scripted input and takes back the command-line text, and helpers like AddApp seed the database inside a transaction. InqCmdUtils.RectangleList and InqCmdUtils.DrawingReport have no tests yet. I'll follow the same pattern. A small private AddPoly helper will add a closed lightweight Polyline to the current space from an array of Point2d and return its ObjectId, so each test can build its geometry in one line.

For the rectangle list I'll make a 4 by 2 rectangle with a corner at the origin. I'll also make a five-point closed shape that shares that base but has an apex at (2,3). The selection is fed as the two handles on one line, then "No" to whatever follow-up prompt the command asks. I'm inferring that the prompt asks whether to write the list out. I should check the exact prompt text in InqCmdUtils before relying on "No". The rectangle row should show its centre 2.00,1.00,0.00, its area 8.000 and its perimeter 12.000. I'll match these with a regex that allows any whitespace between the columns, so the test doesn't depend on column widths. For the five-point polyline I'll only assert the "has more or less than 4 points" message, which is what the command prints for anything that isn't four points.

The drawing report is harder. It writes tempfile.htm in the temp folder and then probably opens it with Process.Start. In the test host that throws a Win32Exception because no program is registered for the file, so I'll catch exactly that exception type and nothing wider. I'll delete any leftover file before the run, so reading it afterwards proves this run wrote it. The report probably reads the preview picture, and a new drawing has none, so I'll set Database.ThumbnailBitmap to a blank bitmap, as a saved drawing would have. Then I'll assert that the HTML mentions "Layers" and "Circle". The table section covers the first. The second only holds if the default test Drawing contains a circle, and I need to confirm that in the Drawing fixture before relying on it.

I'm only changing the test file. The tests should pin down the rectangle's numbers and the rejection of a non-four-point shape, plus the report being written with its table and object counts.